UI tests in EvteTo.Tests cannot simulate a stylus tap at a point on a form. Tests need a way to tap a client-area coordinate so that whatever visible control sits there gets the same mouse-down, click and mouse-up events a real tap would raise. That lets tap-driven behaviour be tested without hardware.

The test helper class already runs work on the UI thread through OnUi and reads private state through Field via reflection, but nothing drives input. I want a method that takes a root control and a client point and finds the deepest visible control there. I walk down with GetChildAtPoint using GetChildAtPointSkip.Invisible, and at each level I subtract the child's Left and Top so the point stays in that child's client coordinates. Hidden controls must never catch the tap. Hit-testing by position, rather than having tests name the target control, checks layout and z-order as well. GetChildAtPoint probably returns the topmost child when controls overlap, but I still need to confirm that.

OnMouseDown, OnClick and OnMouseUp are protected, so I call them through a small reflection helper on typeof(Control) with NonPublic instance binding. I raise them in the order WinForms uses, with one left-button MouseEventArgs in local coordinates. Posting real window messages would be less predictable in tests. A test should pin down which control receives the events, the event order, and the translated coordinates.